The media view model in MultimediaExtension.ViewModels no longer builds against the current state of the project. It reads ACD-specific members straight off `Model.Source`. It compares contact-history state against an enum that no longer fits. It checks the browser overlay against the wrong type. Separately, folders that display a media item have no way to register or unregister themselves with it, so the view model cannot track who is showing it. I need the file compiling again, the checks kept the same, and folders able to attach and detach, with each folder counted only once.

Right now the `AgentReporting` getter first confirms that `Model.Source is AcdConversation`, then reads `Model.Source.AgentReporting` as if the declared type of `Source` had that member. The requeue-on-logout property does the same with `Model.Source.QueueId`. The declared type of `Source` is probably a broader base that lacks these members, so I cast to `AcdConversation` at both sites. `AgentReporting` already has the type check in front of it. The requeue property only checks that `Model` is a non-ringing `jalreVia.pFAcdRecord` email, which probably implies an ACD source, but that is worth confirming, because a non-ACD source there would now throw on the cast instead of failing to compile.

The contact-history checks in the row-loading handler and in the navigation path compare `HistoryState` against `ContactHistoryState.CanLoad`. The history content now exposes its state as `ContactHistoryViewModel.PopulateHistoryState`, and `Idle` is the value meaning "nothing in flight, safe to start a load". Both sites keep their intent: history is only prepared or paged when no population is already running. In the same way, the voice-variable refresh compares `WebBrowserControl.Overlay.Browser` to `default(IWebBrowser)`. The overlay's `Browser` is an `EO.WebBrowser.WebView`, so the default comparison has to use that type, and the null guard before `LoadUrl` keeps working as before.

For the folder side, `HasObservers` already sits on this class and probably reads from `mObservers`. So I add `AddObserver` and `RemoveObserver` taking an `IMediaViewModelObserver`, both locking `mObservers`, because folders may attach and detach from different threads while media events are firing. Add skips an observer it already holds. A folder that refreshes and re-adds itself would otherwise be listed twice and get duplicate notifications, and one remove would leave a stale entry that keeps `HasObservers` true. A set would also remove duplicates, but the existing field is probably a list that other code enumerates, so a contains check under the lock is the smaller change. Removing an observer that was never added should do nothing. I still need to check that every place reading `mObservers` takes the same lock.

Tests should cover these cases. Adding the same observer twice and removing it once leaves `HasObservers` false. Removing an observer that was never added does not throw. History loading starts only when the state is `Idle`. The requeue flag still reads the queue's `RequeueOnLogout` for an ACD email record that is not ringing.